The base view model's pull-to-refresh hook is called OnRefreshActionCommand. It is a plain Action, yet its name suggests a Command and echoes the OnRefresh command that invokes it. The hook should get a name that says what it is, so subclasses that assign it read clearly.

In the base view model, OnRefresh lazily builds a single Command. When run, it sets IsViewRefreshing to true, calls the protected Action property if one is assigned, and then sets the flag back to false. That property is named OnRefreshActionCommand, which mixes three ideas. It is not a Command, and the "On" prefix makes it look like an event or the OnRefresh command itself. I'm renaming it to RefreshAction and leaving it a protected Action with get and set, so its type, visibility and null check stay the same. Only the name changes.

Every subclass that assigns it has to follow. The attendance view model and WhoWhereViewModel do, and any other derived view model probably does too, so I'll search the project. I'm deliberately leaving the existing behaviour alone: if the action is async void, IsViewRefreshing can turn off before loading finishes. Since this is a rename, the build is the main check. A test could assert that running OnRefresh calls the assigned RefreshAction exactly once.